In the routine that builds the send-log lines from the dataset, the loop variable is called `r`. That name says nothing about what it holds and makes the row accesses harder to read. It should get a name that describes a dataset row, in line with the Portuguese naming used elsewhere. Behaviour must stay exactly the same.

The loop walks the rows of the first table in `lista`. It runs only when `lista` is not null and has at least one table. For each row it reads the columns dtenvio, numdoc, servico, titulo, chave and tpusua, passes them to `frmGeraLogEnvio.LinhaLog`, and adds the resulting string to `linhas`. The single-letter `r` gives no hint that each iteration is a database record. With six column lookups spread over two lines, it also reads poorly next to the Portuguese names around it, such as `lista` and `linhas`.

I am renaming the variable to `registro` and changing every use inside the loop body. I am not changing the column names, the `Convert.ToDateTime` call, the `ToString` calls or the null and table-count guard. The variable is local to the foreach, so nothing outside it needs to change. There is nothing new to test. The log output for a given dataset should stay identical, and a successful compile is the main check.